The mobile Blazor project imports Syncfusion namespaces it no longer uses: Notifications, Popups and SplitButtons. These imports should be dropped from the shared _Imports.razor so that components are not tied to packages or namespaces nobody references. The generated code should follow.

The generated code for _Imports.razor carries a using directive for every line of the imports file. It still contains Syncfusion.Blazor.Notifications at line 11, Syncfusion.Blazor.Popups at line 15 and Syncfusion.Blazor.SplitButtons at line 19. The other imports near them, such as Syncfusion.Blazor.Inputs, CurrieTechnologies.Razor.SweetAlert2 and Syncfusion.Blazor.Navigations, are still in use and stay. I edit this generated file directly. Only the using lines are removed here, so the #line markers keep their original numbers.

The main risk is a component that still uses a type from one of these namespaces, such as SfToast, SfDialog or SfDropDownButton, with no local @using. I need to search the .razor files for those tags and types before removing anything. If a package becomes fully unused, the project file may also change, but that needs its own check. The test is simple: a clean build of the mobile project with no unresolved component or type errors, plus a quick run through the pages that used to show dialogs or toasts.